Attribute and data change events never reach the shared attribute/data listener handler. It registers for, and checks against, an event type that differs from the one the event system now uses for these notifications. Listeners should receive these events again.

Today the handler's Instance getter registers the new handler with GameEventManager under EventType.AttribDataChange, and HandleMessage only acts when evt.EventType equals that same value. GameEventManager keeps a list of handlers per event type and dispatches only to that list. The event type for attribute and data notifications is now EventType.AttrAndData, so anything dispatched under it never reaches this handler. If the old name no longer exists, the handler probably does not compile either. I still need to confirm the enum and its senders.

The fix is to use EventType.AttrAndData in both places and in the doc comment. Keeping the registration and the check on one value matters: if they differ, the handler silently drops events. I'll search for remaining uses of AttribDataChange among dispatchers. A test should dispatch an event with EventType.AttrAndData and a non-null data, then check that the registered listener is invoked.